The Rename entry in the file list's context menu does nothing today. Choosing it should let the user edit the name of the clicked item in place. A completed edit should rename the element in the disk image and show the new name in the current name style. A cancelled or empty edit should change nothing.

RenameMenuItemHandler is empty, so the menu item is dead. The context menu already records m_menu_point, so I can hit-test that point and start BeginEdit on the item there. I only do this when the item's Tag is a DiskImageElement. The label edit must end in the image, not in the list. I override OnAfterLabelEdit, and for a non-empty label I call m_image.RenameElement on the element's parent. I always set CancelEdit. Otherwise the ListView would keep the raw typed text, such as "renamed.txt", when the view should show the ISO form "RENAMED.TXT;1". The displayed text should come from the image's change notification instead.

That only works if other parts change too. RenameElement has to mark the image dirty and raise ImageChanged with a Renamed change type. The LocalName setter has to clear the cached ISO, Joliet and UDF names, or the stale old name would be shown. The test should end an edit on an item through a helper that calls OnAfterLabelEdit. It should then check that the item reads "RENAMED.TXT;1" and that the element's local name is "renamed.txt".